The runner minigame misbehaves in two ways. After a crash, resuming or resetting within the next second still ends the game. And when a level has fewer segments than the track loads ahead, laying the next segment fails. Both should just keep the run going.

On a crash, GameOver starts DelayDone(1f) and keeps no handle to it. Resume and ResetGame therefore cannot stop it, and Done fires on a game the player has already continued. I will store the coroutine and stop it in both places. In the test, after the resume assertions, I advance 1.5 seconds and check that the velocity is still 8.

In segment laying, when decors is empty the code instantiates a clone from _segmentsScene and throws it away. It then indexes decors[Random.Range(0, 0)], which fails on the empty list. I will make the two cases exclusive. In the empty case the clone becomes goSeg. It is taken from a laid Segment chosen with Range(0, Count - 1), so never the last one. Instantiate does not carry the parsed data, so Length, Decor and the path are copied by hand. Copies should be destroyed rather than pooled when they leave the track, and that removal path still needs a look. The test sets _countLoadSegment to 5 and resets. It then pins positions 36 to 180, and after the agent passes x 120, positions 144 to 288.